The pushing code in objectPusher is hard to read. It has throwaway temporaries such as _tmp0, _tmp1 and _tmp2, a float that is declared and assigned but never used, redundant casts of the collider to UnityEngine.Component, and heavy parenthesisation. I'd like the controller-hit push and the OnTriggerStay push rewritten as plain, idiomatic C#. Gameplay must stay exactly as it is now. The goal is that the next person who touches the push behaviour can follow it at a glance.

Right now the controller-hit path declares pushDir, copies hit.moveDirection into _tmp0, and then builds a vector from its x with zero y and z. OnTriggerStay reads the other rigidbody's velocity into _tmp0 and chains power through _tmp1 and a dead _tmp2. It writes x and assigns the vector back. Every access to the collider's transform goes through an explicit cast to UnityEngine.Component. That cast adds nothing, because Collider is already a Component, and the same goes for the extra parentheses around other.tag. I'll read hit.moveDirection.x inline when constructing pushDir. In the trigger path I'll use a single local, otherVel, set its x to power, and write it back.

I can't assign velocity.x directly on the property, because velocity returns a struct copy and the C# compiler rejects modifying a member of a property's return value. So the read-modify-write local has to stay. That's also what keeps the vertical and z components untouched, which the existing comment promises. I'm keeping the double GetComponent<Rigidbody>() lookup as it is, so the calls made are the same as before. Caching it would be a separate change. The tag check, the null check on the rigidbody, the network isServer/isMine guard and the direction/power computation are all unchanged. There is no new logic to test. A quick check that a pushed body keeps its y velocity and gets x equal to direction times pushPower would confirm the rewrite behaves identically.